Nothing in the test suite covers how an arena score maps to a grade. Scores right at a grade's upper bound, or one past it, could land in the wrong grade without anyone noticing. That would give players the wrong rank and the wrong daily mailed prize. I want tests that pin the score-to-grade mapping, the score needed for the next grade, and the grade's daily reward, all against the real reference data.

ArenaMgr.GetArenaGrade turns a score into a grade using the RefArenaScoreGrade table, and GetArenaUpgradeScore gives the threshold for the next grade. Going by the table, grade 1 runs up to 999 and each later grade spans 200 more, with grade 10 above 2599. So the mapping should pick the first grade whose max score is at or above the score, and the next grade should start one point higher. The easy mistake is an off-by-one that uses a strict comparison, which would push a score of 999 into grade 2. The test needs to pin the boundaries: 0 and 999 give grade 1, 1000 gives grade 2, 2599 gives grade 9, 2600 gives grade 10. Grade 1's upgrade score should be 1000.

The lookups read real reference data, so the test first sets HostLoop.ResourcesRoot to the Resources folder next to the test binaries. Then it drives RefDataMgr.Init to completion by stepping the coroutine by hand. I also want to pin the reward chain, grade to MailID to the mail's PrizeID to the Silver value in RefReward, and I expect 500 for grade 1. This is a new test only, with no production change.